The On.* hook wrapper classes (On.Shapes.MpbTexture, MpbText and others) hold their hook_/orig_ delegate declarations in the same class body as the event accessors. We want those delegate declarations to live apart from the events, while the public surface stays the same. Mods name these delegates in their handlers, so every delegate must keep its exact name, signature and visibility.

Right now On.Shapes.MpbTexture is a plain static class. It declares the TransferShapeProperties and ctor events, which go through HookEndpointManager.Add and Remove, and in the same body it declares hook_TransferShapeProperties, orig_TransferShapeProperties, hook_ctor and orig_ctor. Each delegate is marked EditorBrowsable(Never). To move the delegates out without touching the events, I'm making the class partial and taking the four delegates out of this body. The same delegates must then be declared in another partial part of On.Shapes.MpbTexture, with the same namespace, the same static modifier and identical signatures: void returns, with self typed as object. I still need to check that this part exists, because if any of the four is missing, the event declarations here won't compile.

Other wrappers get the same treatment. MpbText, AbstractProgressBar and its nested UxmlSerializedData, and AspectRatioFitter all become partial and lose their delegates too. For the nested case, the outer and inner classes both have to be partial. The event types here, hook_TransferShapeProperties and hook_ctor, resolve by their simple names, so the other part has to keep them as direct members of MpbTexture rather than putting them in a nested type. A test or compile check should confirm that subscribing and unsubscribing the TransferShapeProperties and ctor events still binds to the same delegate types.